When an event handler throws, and the component raises that event through its synchronization context, the exception never reaches the code that triggered the event. The operation simply carries on. The handler's original exception, not a wrapper, should surface to that caller so failures aren't silently swallowed.

Today InvokeEvent takes syncObj and posts a callback to invoker. That callback calls onEventDelegate.DynamicInvoke, and the calling thread polls with ewz.F(syncObj, 10) until finished becomes true. Because DynamicInvoke wraps anything the handler throws in a TargetInvocationException, that wrapper leaves the callback on the context's thread. The finally still sets finished, so the waiting thread returns as if nothing happened. I want to catch TargetInvocationException inside the callback and store its InnerException in a local. After the wait loop, the waiting thread rethrows it. Doing it this way means the caller sees the handler's own exception type and never a reflection wrapper.

The catch runs before the finally, so the local is assigned before finished flips. The throw happens inside the lock statement, so syncObj is still released. Exceptions that do not come wrapped by DynamicInvoke are not caught and still escape on the invoker thread. Every component with this same InvokeEvent pattern needs the identical change, in both the async and non-async namespaces. A test should have a handler throw, for example, InvalidOperationException. It should assert that the triggering call throws that exact type, and that a later event still fires.